The scene filler gives every generic List field an empty list, even when the game's code indexes into that list and expects a few entries. TasksController's task lists are one example, and they should hold three entries as the scenes did. The filler also hides every screen type that has a public enable(), yet some screens are visible from the scene's start. The menu's status bar is one, and its Start runs first. I want lists to get the length the code needs, and I want a way to mark certain screens as shown at start. That way these scenes load without index errors and show the right UI.

For a List<> field, Value today returns Activator.CreateInstance(type) and stops there, so the list is always empty. Arrays work differently. They look up ArrayLengths by "OwnerType.field", fall back to DefaultArrayLength, and fill each slot through Value. Any code that reads list[i] on a filled component throws. HasEnable treats any type with a public parameterless enable() as a screen that starts hidden. That is wrong for a screen the scene keeps up from the start, such as UplineUI on the menu.

I'll give lists the same ArrayLengths lookup, but with no default. A list with no entry stays empty, which is what Unity's serializer usually holds, and existing behaviour for the lists the filler already handles doesn't change. The comment on ArrayLengths should say that only arrays use the default. Elements also differ from arrays. Value-type elements such as bool or int get a plain default instance. Reference elements go through Value with name + i, as array elements do, so a GameObject element still becomes a named child. For the second problem I'd rather not special-case UplineUI inside HasEnable. I'll add a public set of type names that count as shown, and check it there, so the scene registration can list exceptions next to Skip and ArrayLengths.

The scene setup needs to register its entries: three entries each for TasksController.TaskIDList, TaskIsSuccess and StarList, UplineUI in the shown set, and TasksController.CurTask in Skip. The editor tooling sets its own list fields to empty, which is probably unaffected anyway. A test should check three things. A List<bool> field with a registered length comes back with that many default elements. An unregistered list is still empty. A type named in the shown set with enable() stays active after filling.